When a data table is exported to the tab-separated file, any DBNull cell is dropped instead of being written as an empty field. That shifts every later value in the row into the wrong column. Each row should keep one field per column, so the exported file lines up with its headers and other tools can read it.

Right now the row loop iterates `row.ItemArray.OfType<string>()`. That filters the array down to string values only, so a DBNull cell, or any other non-string value, disappears from the line. The separator logic checks `sb.Length > 0`, and that has its own flaw. If the leading cells are empty strings, nothing has been appended yet, so no tab is written before the next cell. Either way the field count per line can fall short of the column count.

I'll loop by index over `row.ItemArray` and put a tab before every cell after the first (`i > 0`). For the value I'll append `cells[i] as string`. A string cell is written as-is, and DBNull becomes null, which `StringBuilder.Append` treats as nothing, giving an empty field. Non-string values also end up empty rather than being formatted. That matches the old output for them, which never wrote them either.

A test should export a row with DBNull in the first, a middle and the last position. It should also cover a row that starts with an empty string. In each case the line should have exactly column-count minus one tabs.